Two cover bugs need fixing. An AI set to take cover "on start only once" never goes to the placed hiding-place markers. An AI that arrives at cover without a target doesn't turn round the way it should. Both leave hiders exposed or wrongly oriented, which breaks the expected cover behaviour.

The nearest-hideout search only looks at static markers when coverBehavior is Always, or when it is OnlyWhenTakingDamage and health.isTakingDamage is set. OnStartOnlyOnce is left out, and a comment even admits that in that mode only dynamic cover can be found. So a hider configured as StaticOnly plus OnStartOnlyOnce has nothing to go to. The fix is to add OnStartOnlyOnce to that condition. I'm not adding a separate branch, because the "once" part is probably enforced elsewhere and the marker search itself should be identical. The misleading comment goes too.

The arrival turn is also wrong. When dt is at most 1.3 and there is no currentTarget, the code calls LookAt(-trans.forward). LookAt takes a world point, so this faces a spot near the origin instead of turning round. The fix is to look at trans.position minus trans.forward. I want two tests. In one, an OnStartOnlyOnce hider reaches a marker. In the other, a hider placed next to a marker far from the origin ends up facing back along negative z after arriving.